The scripting runner that evaluates user condition and model scripts uses single-letter parameter names throughout: `d` for the code item in `Check` and `Execute`, `r` for the raw script string, and `r` again for the output collection in the property, node, slab, shape and grid-line collectors. Reading or reviewing this class is harder than it should be, because you have to look up each signature to learn what `d` or `r` means. I want the parameters to have descriptive names that say what they hold, with no change to behavior or to any public signature apart from the parameter names.

The class wraps a Jint-style engine. `Check` takes a `CodeItem`. If the code is empty or only whitespace, it returns true. Otherwise it calls `Initialize`, evaluates the code, and treats only a `JsBoolean` true as true. The public `Execute` runs the item's code and returns `CollectOutput()`. A private `Execute(string)` overload runs raw script text. `CollectOutput` fills a `ModelCollections` through a set of private `Get*` methods. Each of them reads the model variable, returns early if it is missing, and appends to a collection or sets properties on the instance it was handed. That instance is named `r` in every one of them. The code items are named `d`, and the private string overload also uses `r`, so one letter means two unrelated things within a few lines.

Nothing is broken. The problem is readability, and the fix is purely a rename. Which names to use is suggested by the code itself. `CollectOutput` builds a local it returns as `results`, so the collector parameters should be `results` to match. In `Check`, the item is a condition: the doc comment talks about an "empty or missing condition code", so `condition` fits. In the public `Execute`, the item is general script, so `code` is the natural name. The private string overload is also script text, so `code` again. The two overloads then read the same way, and `code.Code` on the public one is a little redundant but clear. I considered `item` or `codeItem` for the public method, but `code` matches the private overload and keeps the two visually paired.

I rename only parameters and their uses inside each method body. Local names such as `modelValue` and `valueOfMaxMeshSizeMetric` are out of scope here. The latter is reused for the English mesh size, which is a bit misleading, but renaming it is a separate concern. The doc comments on `Check` and `Execute` describe behavior rather than parameter names. I should still check for `<param name="d">` tags elsewhere in the class so they don't go stale, because the compiler warns on mismatched param docs.

There is one compatibility point to check. `Check` and `Execute` are public, so any caller using named arguments such as `Check(d: ...)` would stop compiling. That probably doesn't happen, but I'll search the solution for `d:` at these call sites before treating the change as fully safe. Positional callers are unaffected. The private methods have no external callers.

The edge cases stay exactly as they are. The `?.` null check in `Check` still guards a null item, and the public `Execute` still dereferences its argument without a null check, as it does today. The truncation of fractional segment counts and the `Where(s => s != null)` filtering on slabs, shapes and grid lines are unchanged.

No new test is needed for behavior. The existing tests for `Check` (empty code returns true, non-boolean results count as false) and for `Execute` output collection should pass unchanged. That they do, with the build clean and no stale param-doc warnings, is the real confirmation that this was a pure rename.